In the currency and integer TextBox validation handlers, the local flag that decides whether an edit is rolled back is named `valid`, but it is true when the text fails the pattern. The surrounding comments have to explain that "true means rejected", and the zero check reads as "if not valid, set valid". A maintainer reading `if (valid) RestoreTextbox(...)` could easily take it for a bug and "fix" it. The naming should match what the flag means so the handlers read correctly. Behaviour must stay exactly the same.

Both handlers compute a boolean as the negation of `REGEX_CURRENCY.IsMatch` or `REGEX_INTEGER.IsMatch` on `textBox.Text`. So it holds true exactly when the text does not match. They then force it true for the exact disallowed zero text ("0.00" for currency, "0" for integer) when `allowZero` is false. If it is true they roll back to the snapshot: the currency handler through the code after its comment, the integer handler through `RestoreTextbox`. Finally they pass the same flag to `BalloonTip`. The logic is coherent. Only the name `valid` is inverted, and that is why the comments have to apologise for it.

I will rename the local to `invalid` in both handlers and leave every expression as it is: the negation, the `!allowZero && !invalid && text == ...` guard, the `if (invalid)` restore and the `BalloonTip(invalid, ...)` call. I considered the alternative of keeping the name `valid` and flipping its meaning, assigning `IsMatch` directly and negating at each use. That would touch every condition and add a `!` to the `BalloonTip` argument, which is where a mistake could slip in. Renaming has no semantic effect, so it is the lower-risk choice. I will rewrite the currency comment to state the rule plainly and update the integer comment to say "invalid means". I will leave the comments about which zero spellings are caught, the Chinese restore comment, and the tip selection untouched.

`BalloonTip`'s first parameter presumably means "show the tip when there is an error". It still needs a check that its own parameter name is not something misleading like `valid`. If it is, it deserves the same treatment separately. Nothing else should need to change, since the flag is local. A test should pin down the existing behaviour in both handlers. Non-matching input is restored and the tip is shown. The exact "0.00" or "0" text is rejected only when `allowZero` is false. Matching non-zero text is kept.